The functions screen accepts cbit numbers one past the end of the output boards. With one 24-cbit output board, the outputs should run from 121 to 144, but 145 is still allowed. Separately, when a cbit that is already in use is refused, the box goes back to its old value, yet the module's count of used cbits is updated as if the new cbit had been taken. Both errors leave the configuration inconsistent and should be fixed.

Today Max24OutCbit is set to NumOfOutBoards * 24 + 121. Output cbits start at 121, so one board's 24 cbits end at 144, and the upper limit is one too high. That bound probably drives both the range check and what the number pad accepts. Changing the offset to 120 fixes the limit at its source, so I don't need to patch each place that reads it. With the fix, the range message should read "between 1 and 8 or 121 and 144". The existing comment on the soap check in the tests also says 145 and needs correcting. The other problem is in the AlreadyUsed branch. It shows the message and resets txtBit.Text to OriginalValue, but it leaves NewCbit at the refused value. The code after that branch probably updates ModuleBitCount from NewCbit, so the count drifts. Setting NewCbit back to OrigCbit there makes the rest of the handler see no change.

The tests should drive the number pad the way a user does: click the box, press digit buttons, then press cmdOK. A small helper in the tests can do this and collect the dialogs shown. With one output board, keying 145 on a new row should produce exactly the 121-to-144 range message. The pad should not take the 5 after 14. Keying 6, which Temp already uses, into the empty box should show one message, and ModuleBitCount[0] should stay as it was before.